In the value converter that filters the list of assembly view types, the local list of enumeration members is called `tmp`. The name says nothing about what the list holds, so the filtering code is harder to read than it needs to be. The list should get a descriptive name. The converter's behaviour must not change: the same view types are excluded, and the rest stay sorted by description.

Inside its try block, the converter turns `values[0]` into a `List<EnumerationMember>`. It then removes the members whose `RevitAssemblyViewType` is Legend, ScheduleMaterialakeoff, SchedulePartList, SingleCategorySchedule or Sheet, and returns the remainder ordered by `Description` as an array. That logic is fine. The only problem is that the list is called `tmp`, which hides the fact that it holds enumeration members. I'll rename it to `members` in its declaration, in each `RemoveAll` call and in the return expression.

I'm keeping the repeated `RemoveAll` calls as they are and not folding them into a single predicate or an exclusion set. That would be a separate refactor, and this task is only about readability. For the same reason I'm leaving the `ScheduleMaterialakeoff` spelling alone, since it is an enum member name and not part of this converter. The variable is local to this method, so nothing else should need to change. Existing behaviour is the thing to pin down: given a full array of members, the converter should return everything except the five excluded types, sorted by description. Any test that already checks that output should still pass.